In the free-for-all results screen, a player who finishes outside the ten ranked rows gets the first-place reward. This is wrong and hands out top prizes for poor finishes. Such a player should get the lowest reward tier instead.

The results code builds allfightinfo from the AI entries plus the player's entry and sorts it. It then walks the first ten rows and sets ranknum to the row index when it finds the entry whose planeindex is -1. If the player is not among those ten, nothing assigns ranknum, so it keeps its field default of 0. A comment even says this rewards the player as if first. The reward lookup then treats that player as the winner.

My fix is to set ranknum to 4 just before the loop. I take 4 to be the last reward index, so the fallback lands on the bottom tier. Setting it per call also stops a previous round's value from carrying over, which is probably why I don't just change the field default. I still need to check that the reward table really ends at index 4 and that nothing else reads ranknum expecting 0. A test should put the player at eleventh place and check the bottom reward, and at first place and check index 0.